Servers whose stored group name is empty keep getting treated as having moved to a different group on every refresh. They get pulled out of the default group they actually belong to. An empty stored group should mean the default group, so refreshes leave those servers where they are.

During the sync pass, when a stored server group instance exists, the code compares server.ServerGroupName directly against serverGroupInstance.groupname. If they differ, it removes the server VM from the ServerGroupVM whose GroupName matches the old name and then sets ServerGroupName to the stored value. A stored groupname that is null or empty means "default", but the view model probably holds App.DefaultServerGroupName there. So the comparison never matches, and the server is removed from the default group and given an empty name on every pass.

I'll normalize first. If the stored name is null or empty, the target is App.DefaultServerGroupName, and both the comparison and the assignment use that target. I prefer this over making the view model accept an empty name, because the rest of the tree looks groups up by GroupName and expects a real default group. Whatever later places the server into its new group still needs checking, to confirm it uses ServerGroupName and not the raw stored value. A test should pin down that a default-group server with an empty stored groupname stays in the default group, keeps the same ServerGroupName, and is not removed across repeated refreshes. A non-empty stored name should still move the server.